The Initialize-* model cmdlets for the vSphere ESX settings models (for example Initialize-EsxSettingsInventoryAssignEntityResult) do not compile. Each file gives a using alias the same name as the root EvteTo namespace. It also declares the cmdlet with an Initialize verb taken from a verb class that does not define it. Because of this, the module cannot be built or loaded, and users cannot create these result and status objects. The cmdlets need to build and bind as before. They should emit the EvteTo.Bindings.vSphere.Model types and report them as their output type.

Each of these cmdlet files aliases `EvteTo = EvteTo.Bindings.vSphere` at the top. It then refers to every model through that alias: the `OutputType`, the private fields, the public parameters such as `Notifications`, and the `new` in `ProcessRecord`. That alias collides with the real `EvteTo` root namespace, and the class itself sits inside `EvteTo.Sdk.vSphere.Model`. As a result, a name like `EvteTo.Model.EsxSettingsNotifications` either conflicts with the namespace or resolves against the namespace rather than the alias. That namespace has no `Model` child, so the type cannot be found. Separately, the `Cmdlet` attribute uses `VerbsCommon.Initialize`, but `Initialize` is defined on `VerbsData`.

I could rename the alias to something that doesn't clash. Instead I will drop it and write the fully qualified `EvteTo.Bindings.vSphere.Model.*` names. The `see cref` remarks and the `WriteDebug` text in these files already use that form. Spelling types out removes any chance of another alias shadowing the root later, and it keeps the code readable without a lookup. The `Helpers` and `ViCore.Interop.V1.Impl` usings are probably unused here, so I will remove them too. I still need to check that nothing else in these files relies on them.

The same pattern is repeated across many generated cmdlets: the apply-entity result, the hosts software stage status, the assign-entities result, and more. Every one needs the same treatment. Generic arguments need care as well. `Dictionary<string, ...>` parameters like `DatacenterResults` and `HostResults` have the alias inside the type argument and are easy to miss. Behaviour must not move. The `_XSpecified` flags, `Mandatory` settings, `ValueFromPipeline` on `Notifications` in the stage-status cmdlet, and the conditional copies in `ProcessRecord` stay as they are.

A test should pin down a few things. The module should compile. `Get-Command Initialize-EsxSettingsInventoryAssignEntityResult` should show the Initialize verb, and its OutputType should name the Bindings model type. Invoking it with `Notifications` should return an object of that type with the value copied. For the stage-status cmdlet, piping several notifications should yield one object each.